TossPathJump holds a private array of clip times that nothing reads. Its own comment says Sample treats the points as evenly spaced in u. This unused table is dead weight and can mislead readers. Keep the time-span information in the class documentation instead.

TossPathJump holds parallel arrays H, S and B of offset samples plus a private float array T of clip times. T runs from 0.15 to 0.65 in steps of about 1/30 s. Its comment says T is kept only as a record, because Sample treats the points as evenly spaced in u. So T is a field that carries no behaviour, and it invites someone to think sampling is time-keyed. I'll drop it and move the essential fact into the class summary: the points are evenly spaced over clip times 0.15 to 0.65 s. That keeps the record without dead data.

I'm not converting Sample to use T for a true time-keyed lookup. The points are already evenly spaced, so that would add complexity for the same result. Before deleting, I'll check that nothing else in the class references T. Behaviour should be identical, so existing tests of Sample's output at u = 0, 1 and midpoints should pass unchanged. No new test is needed.